When a test sets FileToChoose and presses Browse, the test helper fills in and confirms the send form's file dialog as soon as the dialog is visible. The dialog may not have listed its folder yet, so the choice can fail or act unlike a person's. The file should be chosen only once the dialog has settled, so Browse tests are reliable.

Right now the helper's polling routine checks that m_Form exists, that FileToChoose is set, and that the private "form" of SendFD is visible. When all three hold, it writes FileToChoose into the private "fileNameComboBox", clears FileToChoose, and clicks "openSaveButton". That can happen on the very first pass after the dialog appears, before it has finished listing its folder. A person would see the folder before typing, so acting this early is not realistic and probably accounts for flaky results.

I will keep a nullable DialogOpened timestamp. It goes back to Nothing whenever there is no form or the dialog is hidden. It is stamped on the first pass that sees the dialog visible. Typing and clicking happen only on a later pass, and only when more than one second has passed since that stamp. This runs in the same polling loop, so it needs no new wait primitive. Resetting on every hide means a second Browse waits again. A test such as BrowsePutsTheChosenFileIntoFile should pin down that Browse shows no message boxes and that m_strFaxFile ends up with the chosen path.